Every window test class repeats the same boilerplate to open MainWindow through its default instance and dispose it when the test ends. New test classes have to copy it, and copies can drift. I want that startup and teardown to live in one shared place, so each window test class only states what it tests.

Today the TestWindow module has a StartWindow function. It fetches MainWindow through the My.MyProject.Forms default instance, shows it and returns it. PlaybackTests and MainWindowTests each implement IDisposable, hold a readonly window field initialised from StartWindow, and dispose it in Dispose. That same block sits in both classes, and probably in any further window test class too. Since xUnit builds a new instance per test and calls Dispose afterwards, the lifecycle belongs in a base class rather than a helper function. So I'll add a MustInherit WindowTest that holds a protected readonly window, shows it in its constructor, and disposes it in Dispose.

StartWindow then has no callers and can go. The module keeps the wave writing and dialog driving, and its summary should say so. Both test classes become "Inherits WindowTest" and lose their own field and Dispose. No other test class calls StartWindow. Tests should still see a shown window on start and a disposed one afterwards. The existing header and open tests can pin that down.